When a caller passes no sort column (null), the sorted listing query throws instead of returning results. A missing column should fall back to sorting by account, the same ordering already used for column names with unexpected characters, so callers don't crash.

Right now the guard before the switch only replaces p_sSortedColumn with "ACCOUNT" when it is non-null and contains something other than letters, digits or underscores. A null column skips the guard entirely, and then p_sSortedColumn.ToUpper() in the switch throws a NullReferenceException. The comment already says odd characters switch to account ordering, and treating "no column" the same way is the natural extension. The sibling method makes the same decision by coalescing to "ACCOUNT" inside its switch expression, so both places end up agreeing.

Flipping the condition to "null or contains a disallowed character" is the smallest fix. It keeps one fallback path rather than adding a separate null check. An empty string still passes All vacuously and goes into the switch unchanged, so it probably ends up in the default case, which still needs a look. A test should pin down that a null column returns account-ordered results, with both ASC and DESC, and no exception.